The index count on fishing play data is saved to JSON but never sent on the binary stream. After a stream round-trip it comes back as 0, so the receiving side loses the player's index count. It should travel on the stream like the neighbouring counters do.

FishingPlayData's stream writer sends _fTotalPlayTime at tag 1 and _iCastingCount at tag 2, then jumps to _iCatchCount at tag 4. Tag 3, which belongs to _iIndexCount, is skipped. SetCrypt also leaves _iIndexCount out, though it covers the other fields. So the value survives only through JSON. The current test pins that gap down: it expects 0 after streaming and 3 only through JSON. I'll write _iIndexCount at tag 3 and add it to SetCrypt so it is handled like the other counters. The reader probably needs a matching read for tag 3, and I still need to check that.

Tag 3 is already the gap between 2 and 4, so using it keeps the numbering contiguous and shouldn't disturb the other fields. In the test I'll drop the stream-versus-JSON special case. Instead I'll assert m_iIndexCount equals 3 in the shared round-trip check, next to the casting and catch counts, so both serialization paths have to carry it.